When pool competitors are tied on victories, the tie-break gives the winner of their bout one extra victory and re-sorts the ranking. That extra victory can make him level with a competitor who really had one more victory, or, because each comparison looks at counts already bumped earlier in the same pass, it can chain through neighbours and move someone past a better-placed competitor. The tie-break should only order competitors who were genuinely level, never lift anyone above someone who had more victories.

Met1VictDePlusAuVainqDeMemeNiveau walks adjacent rows of Tb. Where both names are filled and Val(Tb(i,1)) equals Val(Tb(i+1,1)), it asks VainqueurEntre and adds 1 to the winner's count. Two things go wrong here. A whole extra victory puts the winner at the same count as anyone who had exactly one more, so after the sort they are tied when they should not be. Also, once row i+1 has been bumped, the next test compares its new value with row i+2, so a competitor can be matched against a level he never held. Finally, the sort only runs when the Fait flag is set.

My fix is to record each row's original level in a Niveau array before touching anything, and to make every equality test use Niveau rather than the live string. I also double every count and still add 1 to the winner, which is a half victory on the real scale. Someone who beats both neighbours in a run of three equals reaches 2n+2. That only equals the doubled count of a competitor with n+1 victories and never exceeds it. Because every value is rescaled, the sort must always run, so Fait goes away. The rows keep the doubled numbers after the call, so I still need to check every caller of this sub, and anything that later reads Tb(i,1), before treating it as a plain victory count. Empty-name rows are doubled too, which is harmless for ordering.

In the pool table builder, the loop that clears Tb starts at index 1 and leaves Tb(0) as Nothing. I'll start it at 0.

A test should pin three cases. Two competitors tied on n victories, with a third on n+1, must not end up tied with the third. A run of three equals must resolve using the original levels only. The third case is the builder: Tb(0) must come out as an empty string, not Nothing.